Several fields in the crusade view message classes are still typed with the placeholder `__U` rather than real types. These are `finalStage`, the `heroinfo` list on the hero entry, and `powerRank` on the opponent. Code referencing these classes cannot compile or deserialize them properly. Each field needs a concrete type that matches what the server sends, so that crusade state, hero info and opponent power rank can be read.

`__U` is not a usable type in the crusade view classes. `finalStage` (member 8 of the top-level message), `heroinfo` (member 5 of the nested hero class, the one with `energy`, `hp` and `soldierLevel`) and `powerRank` (member 8 of the opponent class, alongside `nickname` and `level`) are all declared with it. The same placeholder sits in other view and config classes, so I am doing this across the set. There I resolve it to `int`, `long` or `string`, or to nested `ProtoContract` classes where the data is a repeated sub-message, as in task conditions and power gold lists. Here all three fields look like plain scalars, so scalar types fit better than new wrapper classes.

My choice is `int` for `finalStage`, `List<int>` for `heroinfo` and `long` for `powerRank`. `powerRank` is not uniform across messages: the alliance member view uses `int`, but the opponent's value probably comes through as a 64-bit varint, so I use `long` there. Protobuf varints decode into either width, but truncation matters if values are large. I keep the member numbers unchanged so the wire format stays intact. A test should round-trip a crusade message with a stage number, a packed `heroinfo` list and a large `powerRank`, and assert that the values survive. Any callers that read these fields still need a look for type mismatches.